Three of our scene builders (the main menu, the multiplayer parts and the show's scene) each carry their own copy of the code that fills a new component's empty serialized fields the way a saved scene would. They also each carry the helpers for blank named children and for setting private fields by name. The copies have already drifted: they differ in how buttons, textures, prefabs and the game's own components are handled, and a fix in one does not reach the others. There should be one shared implementation. Each builder must keep exactly the filling behaviour it has today.

In the main-menu builder, Fill walks the component's serialized fields with FillFields, up the base types but stopping at MonoBehaviour. It skips readonly, non-serialized and non-public fields that lack SerializeField, and leaves any non-null value alone. Blank gives strings an empty value, arrays an empty array, Lists a new instance, and plain serializable classes a new object, filled up to three levels deep. It gives a GameObject a child named after the field; a BoxCollider is added when the name ends in "Button". A Transform gets a child's transform, and a Texture or Texture2D gets a 1x1 Texture2D. Concrete engine or NGUI components are added on a new child. The game's own components are created only for fields marked VerifyNotNull at depth 0, on a child that stays inactive while it is filled and is then switched on. Child and Set are small local helpers, and Set is what puts the quest items into place.

The multiplayer builder holds an almost identical FillFields/Blank pair with different rules. It creates the game's components a few levels deep. Any component child whose field name contains "prefab" stays inactive. It has no button collider and no texture branch. The show's builder has a third copy that never creates game components. These are three hand-maintained versions of one idea, and nothing records which differences are intended.

I plan to move Child, Set and the fill into one internal static class in the Host namespace. The fill will take a mode that names the one real axis of difference: which of the game's own parts to create. None is for the show's scene. Verified is for the main menu: VerifyNotNull fields on the component itself, plus the button collider and the 1x1 texture. All is for the multiplayer parts: everything a few levels deep, with prefab copies left inactive. I prefer this to a handful of boolean flags because each builder really is one of three policies, and an enum makes that choice readable where it is made. I also considered making one builder's copy the canonical version and having the others call it, but that would tie two builders to an unrelated class.

In this file, a `using static` on the shared class lets the existing calls to Child and Set resolve unchanged. I will keep a private Fill(Component) that forwards with GameParts.Verified, so the many call sites here stay as they are. The local method wins over the statically imported Fill of a different arity, which keeps the existing calls unambiguous. The show's builder gets the same kind of wrapper with None. The multiplayer builder calls the shared fill with All where it used to call FillFields directly. The shared class needs its own reference to the game assembly, taken from MenuManager's assembly. I still need to check whether this file's GameAssembly field and its reflection and collections usings are used anywhere else, or are now dead.

The hard part is keeping behaviour identical in the merged Blank for each mode. In Verified, the check must stay "not VerifyNotNull or depth above zero gives null", with the component filled while inactive and then activated. In All, game components stop at depth three, and only a field name containing "prefab" leaves the child inactive. The collider and the texture must not leak into the other modes, and None must still return null for every game-assembly component while filling engine widgets. The depth limit on plain serializable objects applies in all modes.

Tests should build each scene and compare it with today's result. The main menu should have colliders only on "…Button" children, 1x1 textures, and game components only under VerifyNotNull fields, all active. The multiplayer parts should have nested game components and inactive prefab children. The show's scene should have no game components at all. Another test should check that Set still places the quest items.